The edge-direction store used by the planar orthogonal/upward embedding code has methods with meaningless names: y2Tt, i2Tq, L2Tb, B2Ta, G2T9, A2Tc, L2TZ, q2T0. Anyone reading the code that orients undirected edges, builds per-node edge orders, or inserts connector edges has to guess what each call reads or writes. Give these operations names that say what they do: get or set an edge's direction, get or set a node's first incoming or outgoing edge, get the direction mapper, and set the embedding. Behaviour must not change; the goal is code a maintainer can follow.

In this file the edgeDirections object is called in several places. There is the reversed-edge pass in lNS2, where each copy gets the mirrored direction: 1 becomes 2, 2 becomes 1, and 0 stays 0. There is the per-node step that stores the chosen in and out edges. There is the connector-edge insertion, which marks each new link as direction 1. There is OrientUndirectedEdges, which gives every direction-0 edge 1 or 2 by comparing ranks. And there is the local GetDirection wrapper. Every one of these calls goes through an opaque name. The comments nearby already explain the meaning ("direction of each copy", "stored in edge", "every added link points upward"), so the semantics are settled. Only the names hide them.

The fix is to rename the methods on the direction-store type and update every caller. y2Tt becomes GetDirection, i2Tq becomes SetDirection, L2Tb becomes SetFirstIncoming, and B2Ta becomes SetFirstOutgoing. In other files the getters G2T9 and A2Tc turn into GetFirstIncoming and GetFirstOutgoing, and L2TZ and q2T0 turn into GetDirectionMapper and SetEmbedding. I could add wrapper methods with good names and leave the old ones in place. That would leave two spellings for each operation, and callers would keep drifting between them. I'm not renaming the class's other oddly named members here, such as lNS2, z2Jt, or the fields C2Mu and I2Ml. Doing that would widen the change well past the direction store.

One naming collision needs care. This class already has a private int GetDirection(Edge) that just forwards to the store. After the rename its body calls edgeDirections.GetDirection(edge). Because the call is qualified by the field, it resolves to the store's method and not back into itself, so nothing recurses. I'll keep the wrapper for now, since other code in the class may call it. Whether it can be inlined later still needs a look.

The stored-in-edge call has to stay exactly as it is. It stores the reverse of the chosen in edge, or null when no in edge was found, and only the method name around that argument changes. Likewise the switch in lNS2 keeps its three cases, including 0 mapping to 0. OrientUndirectedEdges keeps its rule: if the source rank is less than the target rank the edge gets 1, otherwise 2, so equal ranks still get 2.

Other files must change in step. The embedding class calls SetEmbedding, GetDirectionMapper, GetDirection, and the first-incoming and first-outgoing accessors. The connector code in W3 filters edges by direction and sets new edges to 0. There are more callers elsewhere, and I'll rely on the compiler to find them. A missed call site won't build, so the rename is mechanical and the build will show whether it's complete.

No behaviour changes, so no new test is strictly required. The existing layout tests for the upward-planar path are what should pin this down. They should produce identical edge directions, the same first incoming and outgoing edges per node, and the same set of added connector edges as before, and the z2Jt source and sink validation should still pass. If there's a test that feeds a graph with undirected edges of equal rank, it should confirm they still come out as direction 2.